Skipping the damage display at the bottom of the battle UI can leave the wrong numbers on screen. If the skip happens after the combo or full-perfect bonus has already been shown, that bonus is applied a second time. A number that is still counting up is rescaled from its in-between value, and the count-up then keeps running toward its old target. A count-up with no time left never shows its final value, and numbers with more digits are not shifted into place. After a skip, every entry should show its correct final damage and stay there.

The skip path walks m_aDamageInfo and rescales each entry's m_fValue by m_Combo.m_fComboRatio, then by m_fFullPerfectRatio when m_bFullPerfect is set. It does this whatever m_eState the sequence has reached, so a ratio whose animated step has already run is applied again. It also reads m_fValue even when the entry is in POP_UP, which means it scales a partial count-up value rather than the target. It then leaves m_Combo set and the entries' states untouched, so a running count-up keeps moving toward its old m_fDestinationValue and overwrites what the skip just set.

I plan to derive two flags from m_eState, one for the combo step having run and one for the full-perfect step, and apply only the ratios not yet applied. For POP_UP entries I start from m_fDestinationValue. Before calling SetValue I set each entry's state to NONE, and after the loop I clear m_Combo. These checks rely on the state enum being declared in sequence order (STATE_COMBO before STATE_FULL_PERFECT, and later states after them). That is probably the case, but I need to confirm it before I trust a comparison with <=. Clearing m_Combo means any code that reads it after the state returns to STATE_NONE must handle null, and I should check that too.

Two smaller bugs sit in the same area. When the count-up's time is already at or below zero, the update returns true without writing anything, so the target value is never shown. I will set m_fDestinationValue there before returning. The digit offset is written to m_Trans_Damage_00 while its y and z come from m_Damages, so the shift lands on the wrong object; it should move m_Damages. Tests should cover a skip before the combo step, a skip between the combo and full-perfect steps, and a skip after both, plus a skip while an entry is counting up. Each should end at the correctly scaled final value, and that value should not change on later frames.